Drag-and-drop of files onto the media form controls reads the dropped file names as a StringCollection in some handlers. Every handler, including the drag-over effect check, the debug listing and the list view insertion code, should read dropped file names the same way, as a plain array of paths.

Right now the drag handlers call GetFileDropList on the data object after ContainsFileDropList, and get a StringCollection. They loop over it with QuickCanLoadCheck to decide between DragDropEffects.None and Copy, and the debug path prints "FileDropList #" with its Count. The list view code in the other control does the same with data.GetFileDropList. I want one plain way to get the names. So I read DataFormats.FileDrop through GetData and cast the result to string[]. That is the raw format the drop list is built from, and arrays fit more easily into the List<string> handling later. The count in the debug line then comes from Length instead of Count.

In the handlers here, ContainsFileDropList still guards the call, so GetData should not return null. The cast throws if the payload is not a string[], so a test should drop real files from the shell and check both the effect and the insertion index. It also needs a look whether the list view paths have the same guard, and whether the StringCollection import is now unused.